Reordering clips on the playlist timeline by dragging puts them in the wrong place. A short move of the first clip onto the left half of a wider clip further along should land it just before that clip, but it does not. Separately, if the player's selected clip is removed on the timeline, using Duplicate or Move down on the player strip afterwards should leave the playlist unchanged and raise no errors. Both cases need to be covered by the existing timeline test.

The drag handler in TimelineClipUI treats each clip's position.x as its left edge, but the clips are centre-pivoted, so every detection band sits half a width too far to the right. It also tests the dragged clip against itself and sets the insert mark's sibling index from the target's raw index, which is one too high when the mark already sits before that clip. Fixing these means subtracting half the width from the position, skipping the dragged clip, and discounting the mark's own slot. Rather than depend on those internals, I extend the existing scene test in VideoRack.Tests. After the earlier reorder checks, I take the Drag component on "Clip 1" in the timeline and drive OnBeginDrag, OnDrag and OnEndDrag with one PointerEventData whose delta is 136 px. The comment records the widths: 80 px for the moved clip and 200 px for the target. I then assert that the playlist ids become 2, 1, 0, 3, so the clip lands before the third one. That needs the UnityEngine.EventSystems import.

The second scenario probably depends on fixes elsewhere that still need a look. I read ClipSelected.Id first, then click that clip on the timeline and _buttonRemoveClip, then Duplicate and Move down on the MediaPlayerRenderHeads strip. The test pins that the list equals the earlier order minus the selected id. It also checks that the log contains neither "out of range" nor "Exception".